The event-registration helpers for WPF elements in Cyravex.Windows can only be called as static methods, with the element passed as the first argument, as in RegistControlEvent(button, ...). Callers want to write button.RegistControlEvent(...) and contentElement.RegistEvent(...) instead. This would match the fluent style of the other helpers in the library and make call sites read naturally.

Today the four overloads take the element as an ordinary first parameter. Three are RegistControlEvent on FrameworkElement: the generic one that takes an event name and a callback method name, the one that takes an Action<object, EventArgs>, and the one that takes a RoutedEvent and an Action. The fourth is RegistEvent on FrameworkContentElement. Each of them starts with a null check on the element. The class is static and sits in Cyravex.Windows, so the fix is to mark the first parameter with `this` on each overload. Nothing else needs to change: the signatures, the defaults for autoUnregist and the method bodies stay the same.

Existing static calls keep compiling, so I don't have to rewrite call sites, though I could tidy them later. I should probably check that no other extension method with the same name and a compatible receiver would make calls ambiguous. Because an extension call can still pass a null receiver, the existing null guard still matters. A test should call each overload both ways, check that the callback fires, and check that a null element gets the same handling as before.